Creating a deployment plan from the scripts page saves it as a pipeline raft item rather than as a plan. Pipeline targets cannot run it, and it is mixed in with real pipelines such as "Standard". A deployment plan created there should be saved as a plan that pipelines can execute.

The create handler builds a RaftItemId from the chosen raft, the ApplicationId, this.ItemType, and the name plus ScriptType, then writes it with RaftItems.WriteItem. When the page is opened with ItemType=Pipeline to make a deployment plan, this.ItemType passes straight through. The item is then stored as a Pipeline, which is not the plan type that pipeline targets run. ScriptType is empty for plans, so the name itself is fine. Only the stored type is wrong.

I'll map Pipeline to Plan only at the point where the id is built. Changing this.ItemType itself is riskier, because it probably also drives the dialog's labels and maybe other branches, and those still need a look. Scripts and modules keep their types.

The deployment test should create a plan through the page, with ItemType=Pipeline and name "Deploy". It should then assert that exactly one Plan item exists and that the only Pipeline item is still "Standard".